In the role-play modal controller, `PlayData.Instance.PlayGameInfo.bkLptMode` is assigned the bare numbers 1, 2 and 3 right next to the matching `PlayData.LPT` assignment (Learn, Practice, Try). The two values must always agree, but nothing in the code ties them together, so a reader has to know the mapping, and a change to the enum could silently break it. The backup mode should come straight from the same `PlayData.LPT` value, without changing which mode the player ends up in.

There are four places in this controller that set the mode. One is the branch that fixes the mode to Learn right after setting the content title text. The other three are in the toggle handling: Learn when `m_modeToggle[0]` is on and `activeLptModes` contains 1, Practice when `m_modeToggle[1]` is on and it contains 2, and Try in every other case. Each place writes an integer literal to `bkLptMode` and the enum to `LPTMode`. The literals only work if `PlayData.LPT` has Learn, Practice and Try equal to 1, 2 and 3. I need to check the enum declaration to confirm that, because the cast only keeps behavior the same if those are its underlying values.

I will write `(int)PlayData.LPT.X` in place of each literal. I am not changing the type of `bkLptMode`, since that field is probably serialized or read elsewhere as an int, and changing it would reach past this file. I could also read back `(int)PlayData.Instance.LPTMode` after the assignment, but naming the same enum member that the next line uses keeps each pair clearly matched.

The `activeLptModes.Contains(1)` and `Contains(2)` checks use the same numbering. I am leaving them as they are for now so the change stays narrow. The Try fallback, which also covers the case where neither toggle is valid, still writes the Try value.

A test should pin down that for each of the three branches, and for the fixed-Learn path, `bkLptMode` equals `(int)LPTMode`. It should also confirm the concrete values are still 1, 2 and 3.